If the player switches the garage's cinematic look off and then leaves the garage, the look should still be offered when the garage is reopened. The garage should start again on the original look, with the grade off and the button able to turn it on. That matters because the colour grade is optional and should always be reachable in a later session. The G15 test should pin this down.

G15 already checks that with TUFX present the garage puts a global colour-grade volume named "KDA Garage cinematic look" on the editor camera's layer, that "LOOK: CINEMATIC" drops its weight to 0, that "LOOK: ORIGINAL" brings it back to 1, and that leaving the garage removes it. It never covers a second session. The case I care about is a player who turns the look off and then goes "RETURN TO SPH". A state left behind by the first session, or a volume kept when the garage opens again, could leave the second session with a broken look or no button at all.

I'll extend CinematicLook in place rather than write a new test, because the TUFX setup is already done there. After switching to the original look, the test should click "RETURN TO SPH", let one frame pass, and call Open() again. It should then find the volume again by its GameObject name, since the old reference points at a destroyed object. It should assert the weight is 0, then click "LOOK: ORIGINAL" and expect 1. The garage code that decides the starting look on open probably needs a look to make sure it doesn't carry the earlier toggle across sessions.